The stacking layout container measures every child twice on each layout pass: once to find the space left over, and again when placing the child. This repeats measurement work and can place a child using a size different from the one the leftover space was computed from. Each child should be measured once per pass.

Right now UpdateContentLayout makes two loops over children. The first skips invisible and absolute children, calls GetChildSize for the rest, subtracts the along-axis size from room and counts greedy children. The second calls GetChildSize again for each visible, non-absolute child to get its length, then adds a share of room if the child is Greedy. That repeats the measurement, which may be costly if GetChildSize recurses into content. It is also fragile: if the second call returns a different value, room no longer matches the lengths actually placed.

I'll keep the size from the first pass in a float array indexed by child position, and switch both loops from foreach to indexed for loops so the indices match. Keying by index is cheaper than a dictionary keyed by element. The array is sized children.Count. Slots for skipped children stay at zero, but the second loop either continues past them or routes absolute children elsewhere, so those slots are never read. The across value from the first call is discarded in both loops, so nothing else changes. A test should show GetChildSize runs once per laid-out child and that greedy children still split the leftover room evenly.